The text-driven session harness can open menus, tap buttons and type input, but it has no way to start a battle puzzle directly, and its show command reports nothing about the battle board. To test the puzzle scene today, a script would have to click through the quest map. The harness should let a script start the Puzzle scene for a given quest number, as the quest map does. When a board is on screen, show should also print it in a compact text form, with panel type, locked state and disabled state, so a scripted run can see what it is dragging.

The Session command dispatcher now handles frames, wait, tap, touch, move, drag, type, key, show, pause, resume and quit. Show lists the open menus, the GUI texts and the reachable button names, and that is all. Nothing in it knows about the puzzle board. No command reaches the Puzzle scene except by driving the quest map's UI. The quest map hands off by giving a quest controller to PuzzleSystem and loading the scene, so I can do the same two steps: PuzzleSystem.SetPuzzleQuest with Quests.GetQuestController(N), then SceneManager.LoadScene("Puzzle"). Then I run one Engine.Frame so the scene is actually up before the next command. This skips the map without faking any puzzle state. I document it in the header comment next to the other commands.

For the board I look it up by the "PuzzleBoard" tag and walk the Line_XX/Panel_YY children. That is 8 lines across and 8 panels down, printed top row first, from y = 7 down to 0. Each panel gives a letter indexed by its GetPanelType value into ".AHCDS?PBW". I'm reading the order from the type names I expect, so the enum order needs a check against that string. After the letter comes a marker: '#' when the state is PanelState.LOCKED, '-' when IsNeutralized, otherwise a space. The layout staggers odd lines half a panel up. I put that in the heading and note the pixel formula in the doc comment, so a script can turn a cell into touch coordinates.

Show runs in every scene, so Board must return null whenever there is no board. It does that when the tag is missing or when Line_00/Panel_00 has no Panel component yet, for example while the board is still being built. Show appends the board only when Board returns something. That keeps output in other scenes exactly as it was.

A test should run quest with a known number and then show. It should check that a board section with eight rows appears and that menus and buttons print as before. It should also check that a locked panel renders with '#'.